When life runs out, the game-over board shows the day, but pressing Reload brings back the game's saved state instead of a fresh start. Reloading after death should begin the map anew, with full health and day 1, and death should count even at zero stamina.

Today `LoadEndGameNextFile` only sets the game status to "end". That stops new days from saving over the file, but the file itself stays, so `ReloadGame` picks up the old save again. `IfDie` also has a gap. When `myTiliNum <= 0` it falls into an empty branch and never checks `myHealthNum`, so a player with no stamina and no health is not treated as dead. I could reset the values by hand on reload, but the ending path already means "this game is over". Dropping the save file there lets the next load start from scratch. The file is probably still held by pooled Sqlite connections, so I clear the pools before `File.Delete`. Because of that, the back button should also go through the path that handles a game that cannot be saved.

For `IfDie` I check only health. The test should reach the point where a save exists by waiting a couple of seconds. It then zeroes both health and stamina and checks that the game-over board is active, that the day text is "3" and that `Time.timeScale` is 0. After clicking Reload, it reads the new `HealthManager.instance` and checks for health 60 and day 1.